The pay edit page for tsbPay no longer builds or runs correctly against the current dependency setup. The project has moved to the newer Unity package, but this page still imports the old Unity namespace and a plugin namespace it no longer needs. Its detail and offset lists and its injected pay service should use the tsbPayT, tsbPayDtlT and tsbPayOffsetT types, which the rest of the flow maps and resolves. Separately, in modes 2 and 3 the work-user input next to the work-unit dropdown is never enabled or disabled, so users cannot edit it when they should.

Today the page pulls `[Dependency]` from Microsoft.Practices.Unity. That namespace is gone with the Unity package the solution now targets, so I switch the import to Unity. I also drop the MyLibrary.Plugin import, since the sibling pages in this folder are dropping it too. The property `_ItsbPayService` is typed by the bare name ItsbPayService, and with Pay.Interface.Service imported that resolves to the Pay service. The pay, detail and offset logic in the related pages works with the tsbPayT, tsbPayDtlT and tsbPayOffsetT types. The container setup is also gaining a registration for tsbPayT.Interface.Service.ItsbPayService. So I qualify the property with that full name, matching the other page that declares it. I leave `_ItsbPayDtlService` alone here.

The fields tmpLS_tsbPayDtlDTO, tmpLS_tsbPayDtlDTO2 and tmpLS_tsbPayOffsetDTO use bare DTO names. With Pay.Domain.DTOs imported, and probably shareFunction01 too, those names are ambiguous or bind to the wrong class. The related pages feed these same lists into `Mapper.Map<List<shareFunction01.…>>` as the tsbPayDtlT and tsbPayOffsetT types. So I qualify them fully instead of juggling using directives, which would risk breaking other unqualified uses in the file. Those pages are also dropping their inline Mapper.CreateMap calls, so the maps must now be configured once somewhere at startup. I still need to check that, or these lists will fail at runtime.

The enable toggle in the Mod "2"/"3" branch passes "txttsbWorkUserNo" to SetControlsEnable. The companion control is "ddlCtsbWorkUnitNo", so the user field is probably named "txtCtsbWorkUserNo", and the current call finds nothing. I'll confirm that ID in the markup. A test should check that with Mod 2 or 3 the work-user textbox is enabled, and that with any other Mod it is disabled. It should also resolve the page through the container and confirm `_ItsbPayService` is the tsbPayT implementation.